On the tournament list screen, when the calendar is too tall and gets shrunk to fit, its depth scale collapses to zero instead of staying at one. That can probably upset rendering or input on the calendar and its children. Shrinking should only change width and height.

When the available height, heightScale, is less than the calendar's height, the code computes scaleHeight as their ratio and assigns a two-component vector to Calender.transform.localScale. Unity converts that implicitly to a three-component vector with z set to 0, so the calendar ends up flattened in depth. A zero scale on any axis is degenerate for a transform. It probably affects child elements, raycasting or rendering, even though a flat UI element looks fine at first glance.

I'll build the scale as a three-component vector with scaleHeight for x and y and 1 for z, so only the intended axes shrink. The anchored-position adjustment stays as it is, because it still keeps the top edge in place. When heightScale is not less than height, nothing is touched. A test should check that after shrinking the calendar's localScale.z is 1, x and y equal heightScale / height, and the top edge stays where it was.